The DataFile repository no longer matches the DataFile table or the NewDataFile DTO. It still reads employee and punch fields that no longer exist in place of Emp_No, Status, Modify, Direction, ApplicationId, DeviceNumber, Duration and PrevDay. The stored-procedure lookups are sent as plain text. The UPDATE statements begin their SET list with a stray comma. Searching still sorts and pages the old way. As a result, inserts, updates, deletes, key lookups and paged searches on attendance data fail or send invalid SQL. Every operation should build valid SQL against the current columns and procedures.

Right now nearly every command builder in this repository formats the SQL templates with DTO properties such as EmployeeNumber, FingerId1, FingerId2, ECode, EventCode, Gate, Authentication and Card. Each value goes through SharedFunctions.GetDataBaseValue. The templates, though, name the real DataFile columns: Emp_No, Time, Status, Modify, Direction and so on, keyed by Emp_No, Date and Time. The DTO has probably been reshaped to match. So the builders neither compile against it nor fill the placeholders with the right values. I want each builder to pass the current properties in the exact order of the template's placeholders.

There are other defects beyond the renames. CommandUpdateWithId, CommandUpdateWithKey and CommandUpdatePrevDayWithKey all open with "SET ,[...]". That is a syntax error, so I drop the leading comma in the templates. SearchWithKey, SearchWithEmployeeNumberAndDate and DataFileInsertFromUnknown run procedure names with CommandType.Text. Dapper sends a bare name as text, and the procedure then gets no named items parameter. Switching those calls to CommandType.StoredProcedure fixes that. BuildInsertCommand formats CommandInsert with ten arguments. But InsertDataFile passes eleven values to the same template, the last being isInvalid, so it probably expects eleven and BuildInsertCommand would throw a FormatException. I point it at CommandInsertDataFileU instead. That template leaves out IsInvalid, and I add a short comment saying why. I still need to confirm that its placeholder count is ten.

Up to eleven separate GetDataBaseValue calls per statement is where these mismatches crept in, and renaming each one in place would invite the same mistake again. I'd rather add a small private params helper that maps each value through ToSqlValue and returns an object array for string.Format. Each call site then reads as one ordered list of properties that I can check against the template. One thing needs a look: values are boxed as object, so ToSqlValue must be an extension on object, or resolve to an overload that takes object. It must also handle a null receiver, because PrevDay is a bool? and other fields may be nullable. A null has to become SQL NULL, not throw. Strings and dates need the same quoting the old helper applied.

In the search path, the order clause is built from SortEnum and GetOrderBy. Paging is chosen by comparing SortEnum to RowNumber, and the raw Filter is passed as Dapper parameters. I move these to the search info's own GetSortStatement with SortColumnNames, GetRowNumberStatement, IsPaged and GetParameters. Sorting, paging and parameter binding then come from one place and agree with BuildFilterClause. I should check that SortColumnNames covers the column names used here, and that GetParameters exposes the same names the "df" filter clause references.

Some details stay as they are. In the key-based update, Time appears twice: once as the new value and once in the WHERE key. That matches the template's last three placeholders. The key strings for the procedures keep the Emp_No%Date%Time and Emp_No%Date shapes joined by commas, with only the property name changing. The Distinct call on the employee-and-date selection is left untouched, and it still depends on that type's equality.

Tests should pin down several things. Each generated UPDATE must contain "SET" followed directly by the first column, with no comma. Every builder must format without a FormatException, including BuildInsertCommand. The insert must carry isInvalid as its final value. Nulls such as PrevDay must render as NULL. The three procedure calls must use StoredProcedure with the expected items string. A paged search and an unpaged search must pick CommandSelectWithPaging and CommandSelect respectively.